The user detail control can still create new users: the host can open it in an "add new" mode with preset values, and a Save and New button keeps inserting records one after another. We want this screen to do one thing only, which is to edit an existing user. Creating users from here should no longer be possible, and the data class should not keep an insert path for users. Editing must behave as it does today. Saving keeps the stored user group, reports update errors, and Cancel simply reports a cancel.

Today CtrlUsersDetail runs in one of two modes, held in a private Mode enum and a status field. ShowForAddNew clears the Users object and then calls Correction, which copies preset values from the DefaulValues hashtable onto the record. After that it fills the screen and sets the title to "Add new" plus WordObject. ShowForUpdate records _UserID and fetches the record. In save, the mode decides two things: whether the stored record is fetched again before the text boxes are copied over it, and whether Users.Update or Users.AddNew is called, each with its own error caption. BtnNew_Click saves, sets MultipeAdd, and reopens in add mode. BtnCancel_Click checks that flag so that after a Save and New it raises HideScreenOk instead of HideScreenCancel.

Since the screen should only edit, the whole add branch goes. That means the Mode enum, status, DefaulValues, Correction, ShowForAddNew, MultipeAdd and BtnNew_Click. I could keep the enum and just never set Addnew, but that leaves dead branches in save and a Cancel path that can never trigger. It is cleaner to make the single path explicit. save will always call Users.Fetch(_UserID) before copying the fields, so UserGroupID keeps its stored value, and it will always call Users.Update and show "Update Error" on failure. Cancel will always raise HideScreenCancel. I will reword the event comment, because HideScreenOk is now only raised with the saved record's UserID. I will also reword the Users property comment so it names only ShowForUpdate.

In ClsUsers, AddNew has no remaining caller once this control stops using it, so I will remove it. Update keeps its try/catch and ErrorMessage handling. The comment on TextColumns still says "Update and AddNew", so it needs to mention only Update. The shared AddTextParameters helper is still used by Update, I believe, but that needs a check before I touch anything around it.

Other things need a look. The Handles BtnNew.Click clause disappears, but the BtnNew button probably still exists in the control's markup. It should be removed or hidden there, or it will sit on screen doing nothing. Any host that sets DefaulValues or calls ShowForAddNew will stop compiling, and each one has to be found and its "add user" entry point dropped or sent elsewhere. A host may also rely on getting HideScreenOk after Cancel in order to refresh a list. That only happened after Save and New, so with no multiple adds it should no longer matter, but handlers are worth a glance. Users.Clear may lose its only caller here. I will leave it, since other code may use it.

One edge case is that save now fetches _UserID unconditionally. If a host ever calls save paths without first calling ShowForUpdate, _UserID is Guid.Empty and the fetch and update would target nothing useful. The property comment now states only that Users must be assigned before ShowForUpdate, not that ShowForUpdate must come first. Validation through CheckInput still runs before any fetch, so invalid input returns False without touching the record.

A test should open the control with ShowForUpdate for an existing user, change some text fields, and save. It should then check that the row is updated in place, that no new row appears, and that UserGroupID is unchanged. It should also check that a failing Update returns False with the Update Error message, and that Cancel raises HideScreenCancel and never HideScreenOk.